The free-spin mode setup does not assign a free-spin background image or a free-spin full reel backdrop image to their UI references. Entering free spins therefore leaves those visuals unset. Both should be wired up, including their English language image references, the same way the play bar assets already are.

In the FreeSpin Mode region, assets such as PlayBar_FreeSpin_Background are bound in two steps. AssignImageAsset takes the component's image reference looked up by name, and AssignlanguageImageReference takes the language image reference with LocaleType.EN. The Background_FreeSpin and Reel_Backdrop_Full_FreeSpin assets exist as fields but are never bound, so the references named for them probably stay empty or keep whatever they held before. I'll add both pairs at the top of the region and follow the existing pattern exactly rather than writing a helper. Every other asset in this file repeats the same two calls, so matching it keeps the file consistent.

The lookup strings must match the reference names on the component exactly. I still need to check that the prefab or reference component actually defines "Background_FreeSpin" and "Reel_Backdrop_Full_FreeSpin". I should also check how GetImageReference behaves when a name is missing. A test should confirm that after assignment both references hold the expected sprites for the EN locale.